On the synchronization page, every time we want to read the errors collected by the sync service we have to cast App.SincronizacaoServico to INotificacao before calling ExibeErros. This cast appears after every sync step: configurations, credit categories, credit rules, payment conditions, categories, brands, clients, products, stock, prices and product images, and also in the initial connection check. It is noisy. It also fails only at run time if the service ever stops implementing the interface. The page should call ExibeErros directly on the service, with the same arguments and the same error-collection behaviour it has today.

Today SincronizacaoPage runs a fixed sequence of sync calls on App.SincronizacaoServico: ConfiguracoesAsync, CategoriasCreditoAsync, RegrasCreditoAsync, CondicoesPagamentoAsync, CategoriasAsync, MarcasAsync, ClientesAsync, ProdutosAsync, EstoquesAsync, TabelasPrecosAsync and ProdutosImagensAsync. Each one gets false, and each is followed by AdicionaErros with the result of ((INotificacao)App.SincronizacaoServico).ExibeErros(false, false). The connection check does the same thing. When Conectado() returns false, it assigns TextoEvento from that same cast call.

The cast is there because of how App.SincronizacaoServico is declared. Whatever type it has, ExibeErros is probably not reachable through it directly; it lives only on INotificacao. The service object itself must implement INotificacao, or the casts would fail at run time. The compiler just can't see that from the declared type.

There are two ways to remove the casts. I could add a typed helper on the page that does the cast once, but that only hides the problem and keeps a run-time conversion. I prefer making the service's declared type expose ExibeErros itself. The likely route is to have the service's interface inherit INotificacao, or to declare the property with a type that already includes it. Then the page calls App.SincronizacaoServico.ExibeErros(false, false) directly, and if the service ever stops providing it, the build fails instead of the page throwing an InvalidCastException in the middle of a sync. I still need to look at how App declares SincronizacaoServico and at the service interface to decide where that change goes. That work sits outside this page.

The behaviour on the page should not move at all. The arguments stay false, false. AdicionaErros still runs after each step in the same order. The final check listaErros.Count == 0 still decides completouSemErros. The not-connected path still sets TextoEvento and then clears Ocupado and ExibeBotao.

One thing to keep in mind is name resolution. If the service's own interface gains a member named ExibeErros with the same signature, the call must not become ambiguous. Inheriting INotificacao avoids that; redeclaring the method on the service interface while the class also implements INotificacao explicitly could cause trouble. I also need to check whether the concrete service implements INotificacao explicitly. If it does, the call through the interface-typed property still works. If App exposes the concrete class, an explicit implementation would keep the method hidden, so the declared type matters.

Other callers may have the same cast pattern, such as other pages or view models that use App.SincronizacaoServico with INotificacao. They should be cleaned up at the same time so the codebase stays consistent. A search for "(INotificacao)" is the quick way to find them.

For tests, a fake sync service that implements the service interface and returns a fixed error string from ExibeErros should confirm two things. First, with Conectado() returning false, TextoEvento gets that string. Second, when a step produces errors, they reach listaErros, and the run then reports it did not complete without errors. A fake that returns no errors should leave listaErros empty. It is also worth confirming that a fake built only against the service interface compiles without separately implementing INotificacao. That pins down the contract that makes the casts unnecessary.